Our block and background code still casts the result of every `Instantiate` call, using `as GameObject` or `(GameObject)`, and casts `FindObjectOfType<T>()` with `as`. These casts are redundant and clutter the spawning code. Remove them across the project without changing runtime behaviour.

In `BreakableBlock`, `createBlock` and `createCrystal` pass a prefab to `GameObject.Instantiate` and then cast the result `as GameObject`. The same habit shows up elsewhere: in `FloatingBlock`, `CrateBlock`, `ElevatorBlock`, `DoorBlock`, the base `Block`, and the scaffolding, particles, background, revive and input behaviours. It probably dates from when `Instantiate` only returned `Object`. Unity's generic overload now returns the argument's own type, so when the argument is a `GameObject` the result is already a `GameObject`. The cast adds nothing. The same applies to `FindObjectOfType<BBackgroundPicker>()`, which already returns that type.

I will drop the casts rather than rewrite the calls with explicit type arguments. This relies on each prefab accessor, such as `RandomNormal`, `Crystal2Hit` and `lockedPrefab`, being declared as `GameObject`. If one is typed as `Object`, the cast is still needed there, so I need to check those declarations and the project must still compile. One subtle difference: `as` used to yield null when the type did not match, but with matching types nothing changes. There is no new logic to test, so a clean build and a quick check that the pools still spawn blocks is enough.